The request senders still use the old, inconsistently named message IDs, such as Zone_PVE_START_FIGHT_REQ, and import GameBase. That no longer matches the renamed ProtocolMsgID constants. PveStartFightRequest needs to use the uniform MSGID_ZONE_PVESTARTFIGHT_REQUEST/RESPONSE names so it builds against the current protocol enum.

Today SendPveStartFight pairs ProtocolMsgID.Zone_PVE_START_FIGHT_REQ with Zone_PVE_START_FIGHT_RSP through SendRequest. The protocol enum now uses a single naming scheme of MSGID_<SERVICE>_<NAME>_REQUEST/RESPONSE, so the old identifiers no longer line up with it. The sibling senders are moving to that scheme as well: login server, list/create role, PVE finish fight, kill monster and the regauth calls. The right fix is to switch this call to MSGID_ZONE_PVESTARTFIGHT_REQUEST and MSGID_ZONE_PVESTARTFIGHT_RESPONSE. Keeping aliases for the old names would only leave two names for the same id.

The GameBase using also goes. The other request files drop it in the same pass, so this one probably has no remaining use for it, but I still need to confirm that the file compiles without it. The request body is unchanged, including the small-level instance-id substitution. A test should check that the message carries the PVE start-fight request id and is paired with the matching response id.